The gacha can hand out an item that is not really a prize. In each item pool, the first entry (items 0, 9 and 14) is the "no item" placeholder that every player starts with, but the draw can still pick it. A player can spend points and get nothing. Draws should only give real items, and the reward-only item 17 should still never come out. The result screen also has no way to close it and go back to the gacha's button wait without drawing again. Players need that so they can stop, check their points, and leave for the title.

In Scene_Gacha the item is picked with noList[UnityEngine.Random.Range(0, noList.Count)]. The lower bound is 0, so every entry in the chosen pool can come up, including the first. The first entry of each pool is the "no item" slot (0, 9, 14) that every save already owns. So when a draw lands there, the player pays points and gains nothing they can use. The distribution test encodes this today: it asserts that every item below 17 turns up, and only 17 is excluded. The fix I want is the smallest one, starting the index at 1 so the first slot is skipped. I could filter the placeholders out of noList while building it, but the first slot is the placeholder in every pool, so an offset is simpler and leaves the pool building alone. I should check that no pool can end up with only one entry. With a lower bound of 1 and a count of 1, the index would be out of range.

The result screen offers again-draws through Reload(isFive ? Scene_Gacha.FIVE : 1), but it has no plain close. Reload takes a retry number, so calling Reload(0) from a new ClickCloseBtn should reload the gacha scene with no pending draw and land it in StatePushWait. It keeps Reload's existing guard against firing during a fade. This reuses the existing path instead of writing a separate scene transition. From there the normal back key should lead to the title.

In the distribution test, the per-item check becomes a single condition over items 0 to 17: an item is drawn exactly when it is not 0, 9, 14 or 17. The comment should explain why those four are excluded. The rarity and type ranges do not change.

The play-through test should extend past the second draw. It clicks close on the result of the again-draw and waits for a new Scene_Gacha instance that is different from the previous one. It then asserts that the scene reaches StatePushWait, that the shown points read "2000", that owned count is still 2 so no draw happened, and that MenuKit.Back() queues the TITLE scene. The starting balance goes from 1000 to 3000, so the two draws leave 2500 and then 2000, which keeps the points left after closing above zero. The test still ends by asserting that GachaKit.Errors is empty.